The updater misbehaves in three ways. When the server drops the connection before sending the full announced length, the download loop spins forever and the update never finishes or fails. When the update descriptor begins with an XML declaration, or has comments beside the root, no product is found and nothing updates. And the local version of .exe and .dll files is read relative to the current working directory, not the program's own folder. Cut-short downloads should fail promptly, well-formed descriptors should parse, and version checks should look at the installed files.

The download routine sizes a buffer from response.ContentLength and loops on stream.BaseStream.Read until pos equals the buffer length. Read returns 0 once the connection is closed, so a server that announces more bytes than it sends leaves pos stuck below the length, and the do/while never ends. The response and reader are also only closed on the success path; if anything throws, they are left for the finalizer. I'll wrap both in using blocks and check each read's result: a zero read while bytes are still expected means the transfer was cut short, so I throw an IOException and let the existing catch turn it into reval = null. The guard has to exclude the empty-file case: with a ContentLength of 0 the single Read of zero bytes returns 0 legitimately, and the loop must still exit normally.

The descriptor parser checks xmlDocument.ChildNodes for exactly one node named "Products". An XML declaration is itself a child node of the document, as are top-level comments, so a perfectly valid file with a declaration fails the count test. Rather than filtering ChildNodes by node type, DocumentElement gives the single root element directly, whatever sits beside it; I only need a null check before comparing its name.

For the version lookup, AssemblyName.GetAssemblyName is given the bare fileDescriptor.FileName, which resolves against the working directory. If the program is started from elsewhere, that finds nothing, and the exception is presumably swallowed by the surrounding try, so the version is probably wrong. I'll combine the file name with the directory of the executing assembly, taken from its CodeBase as a local path. Whether other places that touch these files make the same working-directory assumption still needs a look.

Tests should pin down the two visible behaviours. The descriptor written in the test setup should begin with an XML declaration, so every existing update test now exercises the root-element lookup. A new test should stand up a bare TCP listener as a proxy, answer with a Content-Length of 10 but only three body bytes, then close, and assert that UpdateFile completes within a bounded wait and returns false instead of hanging.